The serial-port detection code in this class carries a few misleading names and dead initializations that make it harder to read and review. In GetHardwareID the variable holding a COM port name is called `cnt`, which reads like a counter. The WMI searcher in the device-change handler is called `mObject`. The user-ID loop uses a bare `v`. Several locals are given empty or null values that are overwritten before any read. I want these cleaned up so the code says what it means, with no change in behaviour.

The port-matching blocks for Com1HID and Com2HID declare `comName` and `pnp` with `= ""` just before the foreach. Inside the loop each device starts by resetting them with `comName = pnp = ""`, and that reset is what keeps one device's values from leaking into the next. So the values given outside the loop are never read. The same holds in the query method, where `searcher` starts as null and is then assigned. These initializers suggest the starting value matters when it doesn't, and they hide the definite-assignment check the compiler would otherwise do for us.

GetHardwareID is the worst case. It declares `var cnt = ""`, resets it per port, fills it from GetComName(nameVal), logs it, and compares it to comPortName. Nothing in that flow counts anything. The variable is a COM name, exactly like `comName` in the two matching blocks. Renaming it to `comName` makes the three places read alike. That helps, because they do the same job of matching a port name and capturing its PNP id. In the device-change handler, `mObject` holds a ManagementObjectSearcher and calls `.Get()` on it, so `searcher` fits. In the user-ID loop, `v` is copied into `userID` and then only used in the raw trace line. Calling it `rawUserID` matches the "Raw UserID=" text it prints and sets it apart from the `userID` the loop body goes on to work with.

The lightest option would be renames only, leaving the dead `= ""` in place. I'd rather turn those into plain declarations (`string comName;`, `string pnp;`, `string comName;` in GetHardwareID, and a bare `searcher` declaration). Then any future path that reads the variable before assigning it fails to compile instead of quietly using a stale empty string. I'll keep `string pnp = ""` in GetHardwareID, because pnp is returned on the early exit when SerialPortDetails.Get() has no entries, so its starting value is really read there. An explicit `string` type on the bare declarations is required, since `var` needs an initializer.

Edge cases come down to definite assignment. In each loop the reset happens before any read, so the compiler should accept the bare declarations. The Trace.WriteLine and the `comPortName == comName` comparison in GetHardwareID both come after the reset. For the bare `searcher` in the query method, I still need to check that every path assigns it before it is used. If a branch can skip assignment, the compiler will flag it, and I'll handle that branch explicitly rather than restore the null.

Nothing outside the file should need to change. These are all locals, and trace text and return values stay the same. The `searcher != null` check after a `using` declaration of a new object is always true, but I'm leaving that logic alone because this work is limited to names and dead initializers.

Behaviour should be identical, so tests should pin down what already exists. GetHardwareID should return the PNP id for a matching COM name. It should return an empty string when nothing matches or no ports are listed. A port whose Name or PNPDeviceID is empty must not inherit values from the port before it. The Com1 and Com2 matching should pick the same devices as before, and a clean compile with no unassigned-variable errors confirms the declarations are sound.